The debug monitor form does not work when the TR firmware is built and run on a desktop, for example under the new desktop test harness. The file does not compile cleanly there: some using directives no longer resolve, and the printer driver reference is ambiguous. On top of that, the "Application Path" in the system info and the file listing are built from a file URI rather than a real folder, so the listing fails. The debug monitor should compile, show the real application folder, list the program files there, and still print its text on the device.

Today the debug monitor builds its system info and its file list from `Assembly.GetExecutingAssembly().GetName().CodeBase`, passed straight into `Path.GetDirectoryName`. On the desktop, CodeBase is a `file:` URI, not a path. So "Application Path" shows a mangled URI, and `Directory.GetFiles(strExePath, "*.exe")` in `GetAllFileInfo` is handed something that is not a directory. I will wrap CodeBase in `new Uri(...)` and take `LocalPath` in both places. That is the same way the test harness works out its root folder from the library assembly, so the firmware and the tests agree on where files live. One thing still needs a look on the device: whether CodeBase there is already a plain path, and whether `Uri` accepts that form, so the CE build does not start throwing.

The print handler writes `Drivers.Prt.UniversalPrinter`. It sits inside `namespace Peldetix.Firmware.TR`, and there is now a `Peldetix.Firmware.TR.Drivers` namespace (the host command classes live under it). So `Drivers` probably binds to that inner namespace first, and the printer type is no longer found. I could add an alias, but spelling out `Peldetix.Firmware.Drivers.Prt.UniversalPrinter` at the one call site is the smallest unambiguous fix.

`TRTypes` is used as a type elsewhere (`TRTypes.TRMk3`, `trtype.isMark3`), not as a namespace. So `using Peldetix.Library.TR.TRTypes;` cannot stand. Turning it into `using static` keeps whatever static members this file relies on without naming the class each time. Several other usings do not appear to be needed by this form: Comm, the DatabaseAdapter TRType, Firmware.Settings and SelfTest, Serialization, the `SD` and `FT` aliases, and ServiceError. I will drop them, which also means this file no longer depends on those namespaces resolving in the desktop build. The compiler will tell me if any of them was actually in use. Other files may need the same namespace and CodeBase treatment, and I should check them as the desktop build surfaces errors.

A test should pin down that the system info reports an existing directory as the application path, not a `file:` string. It should also check that the file section lists the assemblies found there, and that printing the diagnostics from the form reaches the printer line without throwing.